On the league game result board, the experience bars for players who were substituted off are drawn on top of the lineup players' bars. Both grids start at the first slot from the same origin, so the substituted cards hide the first lineup rows. All cards should be readable: the substituted players' bars should appear after the lineup entries, in the same grid layout.

When `GM.current.playerClub.nowCardIds` is non-empty, the coroutine creates a result item for each substituted card. It places each item at `firstItemPosition` offset by `i % maxCountX` columns and `i / maxCountX` rows, using `itemSpacing`. Here `i` starts at zero. The comment above the block already says this grid starts again at slot 0 at the same origin. Because the lineup section uses the same content, the first substituted cards land on the first lineup rows.

The simplest fix is to offset the slot index by the number of lineup cards. That way the substituted cards continue the two-column grid right after the lineup. I'll guard against `lineupCards` being null and use zero in that case. This avoids moving the origin by hand or adding a second container. I should still check that the lineup loop really lays out one slot per `lineupCards` entry with the same origin and spacing. If it doesn't, the offset would be wrong. The content's size probably needs to fit the extra rows as well. A test should confirm that with an odd lineup count, the first substituted card fills the second column of the last lineup row and nothing overlaps.